The shape-editing code refers to the same types under several file-local names. In one file the pointer input is `EditTarget`, in another it is `ShapeFrame`. Results of type `PointerState` and `ShapeDragState` show up as `EditResult`, `DragResult` or `LockResult`. `RefreshArea` appears as `EditAction` in one file and under its real name in another. A reader cannot tell that these are one type, and names like `EditTarget` are easy to confuse with the real `ShapeTarget`. The shape host interface, its implementers and the shape editor should use the real type names throughout. Behaviour must not change at all.

Right now the worksheet target declares `using EditTarget = PointerInput;` and uses `EditTarget` in `GetHandlerAsync`, `ResolveTargetAsync`, `Normalize` and `CanEdit`. `IShapeViewHost` declares the same alias, but it spells `ApplyAsync` with the real `RefreshArea`. `ChartSheetView` names that same parameter `EditAction`. `ShapeEditorBase` calls the pointer input `ShapeFrame` and the returned state `EditResult`. Both of its `ShapeDragState` results go through two different aliases. Following a call from the worksheet's `GetHandlerAsync` into `CollectShapesAsync` means mentally mapping `EditTarget` to `ShapeFrame` to `PointerInput`. `EditTarget` sitting next to the real `ShapeTarget` in `ResolveTargetAsync` invites mistakes.

I'll drop those aliases and write `PointerInput`, `PointerState`, `ShapeDragState` and `RefreshArea` directly. One option is to keep a single shared alias, but each C# using-alias is file-scoped, so it would have to be repeated everywhere and could drift again. Renaming the underlying types would be a far bigger change. Using the real names costs nothing, because aliases compile to the identical type. Interface members and their explicit implementations keep matching signatures. The `internal override` of `GetHandlerAsync` and of `ResolveOrFallbackAsync`, whose base is the virtual in `ViewTree`, still line up with their bases.

I will remove only aliases whose last use goes away. In `ShapeEditorBase` that also includes `ShapeExtra = Pane`, which probably has no remaining references, so that needs a check. Aliases like `ShapeSheet` or `LayoutChange` stay for now, because they are still referenced elsewhere in those files. Other files that declare `EditTarget` or similar aliases should be checked and converted together, so the code doesn't end up half-renamed. A build is the real test: no runtime behaviour changes. Existing tests of shape hit-testing, `ApplyOffset` and the drag-begin paths should pass unchanged, which shows the signatures still bind the same way.